The football game mode no longer fits the shared game-core services that the ski and race modes now use. It still calls an audio manager with one-shot and play methods, reads scores through a save manager and a mode manager, and uses its own foot UI manager type. Other modes have moved to a common sound manager, profile, mode lookup and UI manager. Football should follow the same services and score layout, so it builds alongside the others and still keeps its countdown audio, result announcements and best-score saving.

Right now FootGameMode gets a FootUIManager component when it enters the mode and keeps it in fUIManager, which the UiManager property also exposes. All its audio goes through ServiceLocator<GameContext>.Instance.AudioManager. PlayOneShot handles the outro "SFX_End" and the countdown voice and effect clips. Play handles the looping activeAmbient track and the placement stingers in PlayResultAnnouncement. For scores it calls SaveManager.GetGameModeState(), looks up the current mode with ModeManager.GetCurrent(), indexes state.Entries, and compares the stored Highscore string to the new score before saving.

The problem is that the other modes now reach these services by different names. SkiGameMode and ARaceGame use SoundManager.PlayOnce for single clips and SoundManager.PlaySound for songs and stingers. SkiGameMode reads the best score through Profile.GetGameModeState(), Modes.GetCurrentModeName(), byGameMode[...].bestScore and m_scoreStr, and saves with Profile.Save(). Football still uses the old names, so it falls out of step with the rest of the project. I'm moving it to the same vocabulary and keeping its behaviour the same.

I could write a football-specific adapter over the new services. I won't, because that would just be another copy of what ski and race already call directly. So each call gets mapped one to one. PlayOneShot becomes PlayOnce with the same clip names. Play becomes PlaySound with the same loop and flag arguments. The ambient field becomes ambientSong, which the race and pool modes also use, so it probably lives on MSAGameMode. I still need to check that. The score block keeps its logic. It saves when the stored string is empty or parses lower than a_newScore. On that path it sets newHighscoreAchived and writes a new ScoreEntry with the medal. Only the accessors change.

For the UI I'm switching fUIManager and the UiManager property to SkiUIManager, the manager SkiGameMode fetches with GetComponent. FootGameMode calls fUIManager.ShowCountdown(i), and SkiGameMode's UI calls aren't ones I can rely on here, so I need to confirm SkiUIManager has ShowCountdown. I also need to check any other methods the football code calls on it further down. The football scene prefab also has to carry a SkiUIManager component. Otherwise GetComponent returns null and the first countdown call fails. Anything else that reads FootGameMode.UiManager and expects the foot type needs a look as well.

The edge cases mostly sit in the score path. The first run has an empty m_scoreStr, and that must count as a new best without calling float.Parse. byGameMode has to contain an entry for whatever name GetCurrentModeName returns for football, or the indexer throws. The medal switch in PlayResultAnnouncement still covers 1 to 4. Any other value plays only the ambient song, as it does today.

A test in the style of the pool race tests would register a football scene, enter the mode and drive it to the result. It should check four things. A first result with an empty stored score writes a bestScore carrying the score and medal and calls Profile.Save. A later, lower score leaves the stored entry alone. The countdown requests "SFX_Go" and "VO_Go" at zero and the numbered voice clips at one to three, and passes the value to the UI countdown. The result announcement starts ambientSong and the stinger that matches the medal.